The asynchronous operations on the VimService40 SOAP client (UpdateLicense, AddLicense, RemoveLicense, DecodeLicense, the license label calls, Reload, Rename_Task, Destroy_Task, DestroyNetwork, ValidateHost, ParseDescriptor, CreateImportSpec, and the equivalent operations in the other partial files) do not reliably notify the code that starts them. A caller who subscribes to the public completion event, such as UpdateLicenseCompleted, and then calls the async method should get that event raised with the results, error, cancellation flag and user state. Today the callbacks point at members with unclear short names, so the async API cannot be counted on.

Each `On<Operation>OperationCompleted` callback in this partial class does the same three things. It checks a member for null, casts its argument to `InvokeCompletedEventArgs`, and invokes that member with an operation-specific args object. The member it checks and invokes has an unclear two-letter name: `ed` for UpdateLicense, then `ee`, `ef`, `eg` and on through `ep` for CreateImportSpec. Nothing in these callbacks ties those names to the public events that callers subscribe to, such as `UpdateLicenseCompleted` or `Destroy_TaskCompleted`.

The callback's job is to forward the completion to whoever subscribed to the operation's event. If the member it reads is not that event, one of two things happens. The reference may not resolve at all, or the subscriber list is always empty, so the null check fails and the handler is silently skipped. In both cases a caller of the async API never hears back. The events are probably declared under their descriptive names elsewhere in the class, and I still need to confirm each one exists with the delegate type the callback expects.

The fix is to make every callback check and invoke the named event for its own operation: `UpdateLicenseCompleted`, `AddLicenseCompleted`, `RemoveLicenseCompleted`, and so on through `CreateImportSpecCompleted`. I could instead rename the event declarations to the short names, or add fields under those names. Either choice would break or hide the public surface that callers already subscribe to by name. The descriptive names also match the `<Operation>Completed` convention that the async methods and args classes follow. So the callbacks should follow the events, not the reverse. Everything else in each callback stays exactly as it is: the null check, the cast, and the args construction.

I need to keep each operation's args type paired correctly. UpdateLicense, AddLicense, DecodeLicense, Rename_Task, Destroy_Task, ValidateHost, ParseDescriptor and CreateImportSpec pass `invokeArgs.Results` into their own `...CompletedEventArgs`. RemoveLicense, UpdateLicenseLabel, RemoveLicenseLabel, Reload and DestroyNetwork have no result and use the plain `System.ComponentModel.AsyncCompletedEventArgs` with only Error, Cancelled and UserState. A slip here would either fail to compile or hand subscribers the wrong payload. When nobody subscribes, the null check still makes the callback a no-op, which is the expected behaviour.

The same defect runs through the other partial files of this client. `fd` through `fh` stand in for the resource pool and vApp completions, `ca` through `ce` for the datastore file and folder ones, and `gq`, `gr`, `gs` for the task collector ones. Those callbacks need the identical treatment, mapped one-to-one onto their named events. I should search the whole client for any remaining callback that still references a short-named member, so no operation is left unwired.

A test should subscribe a handler to a few representative events, at least one that carries results and one that uses the plain args. It should start the matching async call against a stubbed transport and assert that the handler fires exactly once. It should also check that the handler receives the sender, the passed user state, any error, the cancelled flag, and, where applicable, the results. A second case should start an operation with no subscriber and confirm that completion raises no exception. A build of the full client is also a check in itself, since every event reference must resolve.